When the NB101 protection settings form opens, it first fills OVP, OCP and OPP from the saved values and then refreshes them from the device. If one of those device reads fails, the field is overwritten anyway, with whatever the failed read left behind, so a good saved value is lost. Fields whose read fails should keep the saved value, and only fields that read successfully should update.

Today the form loads saved values into edtOVP, edtOCP and edtOPP through MgrData, and then, unless G_DebugInfo.DebugTXRun is set, reads the three registers under LockPort/UnlockPort. Each ReadFloat is called and its result is ignored. The out AValue goes straight into TAppDevExpress.PutEditValue. When a read fails, AValue is probably zero or a stale value from the previous read. That overwrites the saved value, and the user may then save back a wrong protection limit. ReadFloat appears to return a bool for success, since it can be used as a condition, so the fix is to put each PutEditValue behind its own read's result.

I'll keep the three reads independent instead of stopping at the first failure. A failed OVP read should not stop OCP and OPP from refreshing. The lock/finally structure stays as it is. The (int) cast on FRegOVP remains untouched. I'll also rewrite the constructor comment so it says the overwrite is per value and happens only on success. A test should fail one register read and check that its field still holds the saved value while the other fields take the device values. It should also check that debug TX-run mode still skips the reads entirely.